Opening a secret after its access check does not go through the same launcher choice and prompt handling that duplicating a session uses. Normal opens should pick a launcher from what the access check allows, and ask the user when there is more than one.

Today, after the access check passes (a denied result throws SecretAccessDeniedException), the normal start calls InternalOpenSession with the secret passed twice. The duplicate-session path is moving to OpenSecretSession. That method chooses the launcher: it uses an explicit argument first, then the secret's SelectedLauncher. Otherwise it needs a non-empty Launchers list, and it throws InvalidOperationException if that list is null or empty. So before I route the normal start there, the secret's Launchers has to be filled. The access result carries the allowed launchers, so I copy accessResult.Launchers onto the secret, casting it to Common.Models.SecretServerSecret, inside the access-check branch.

I pass null for the launcher and the prompt value. That matches the existing comment and lets the selection dialog run. The cast throws if the secret is another type. The later `as` cast would give null and then fail on SecretRepositoryId. I probably need to confirm that only SecretServerSecret reaches this point. I also need to check whether InternalOpenSession has other callers before retiring it. Tests should pin down three cases: one allowed launcher opens without a dialog, several show the selection dialog, and an empty list from the access result surfaces as InvalidOperationException.